The role gift popup is written around bare item ids. The role pack is 5, the three month-pay tiers are 10, 11 and 12, and the bonus characters are 102 to 104. Nothing in the code says what any of these numbers stands for. They are repeated across the ownership check, the price-range check, the purchase calls and the reward grants, so it is easy to change one and miss another. I want every item in this popup referred to by a readable name that the rest of the game can share. Runtime behaviour, prices, text and rewards must stay exactly the same.

Today `RoleGiftPoputView` uses plain integers for every item it touches. `OnEnable` passes 5 to `BeInBuyMonthGiftPriceRange`. `Refresh` checks `SetJudgePackageIsBuide(5)`. It then picks `monthKey` as 10, 11 or 12 depending on `LMonthGiftManager.MonthGiftPriceUse`, and reads `LItemManager.Instance.GetItem(5)` for the tip text. The buy path passes 5 to either `LPayment.Instance.StartBuyItem` or `UiMgr.self.SetBuyThingPassSDK`. The success path grants 102, 103 and 104 through `SetGainThingItem`. Only the comments explain these numbers, and the comments can drift away from the code.

The fix is to give each id a name in a shared item-id enum and cast to int at each call site. The manager and payment APIs all take ints, so a cast keeps their signatures untouched.

I could instead declare private constants inside this view. I prefer a shared `ItemID` because the same ids appear elsewhere. For example, the revive popup's item 9 should become `ItemID.Revive`. A single table keeps every screen agreeing on what 5 or 102 means.

The mapping I intend is:
- `RolePackage` for 5
- `VIP会员礼包` for 10
- `金牌会员礼包` for 11
- `铂金会员礼包` for 12
- `Player2`, `Player3` and `Player4` for 102 to 104

The riskiest part is that each enum member must carry exactly the old numeric value. If one is off, the game silently buys or grants the wrong item. I need to check the enum definition against those values rather than rely on the names alone.

Not every literal here is an item id, and those stay as they are:
- The 6 inside `LogData.Get(LPayReason.PayReason_Gift, 6, 1, -1)` is a logging parameter.
- The quantity 1 and the trailing 3 in `SetGainThingItem` are not ids either.
- The `MonthGiftPriceUse` comparisons against 1 and 2 are tier numbers, not item ids, so they keep their literals.

The existing comments still describe the numbers ("pack 5", "tier 1 uses 11", "Bonus items 102-104"). They stay correct as long as the enum values match, and they usefully document the mapping.

The tier logic itself is unchanged. The default `monthKey` is still the VIP value, and tier 1 or tier 2 override it. `LPaymentConfigManager.GetPayConfigItem` is still called with the same key, reason and flags.

The companion edits in other scripts follow the same idea:
- The revive popup switches to `ItemID.Revive`.
- The revive and player code index `fightClips` through a `FightClips` enum.
- A few redundant int casts on save data go away.

Those all need the same value check, so that each named clip or item lands on the original index.

A test should fix the numbers. It should assert that `(int)ItemID.RolePackage` is 5, that the three membership members are 10, 11 and 12, and that `Player2` to `Player4` are 102 to 104. A higher-level check would open the popup under each `MonthGiftPriceUse` value and confirm the same pay config, tip text and item name are produced. It would also confirm that a successful purchase grants the same three bonus items as before.